When switching from one filter effect to another, the previous effect is not reliably replaced. After loading "conan_mac" and then "kidd_mac", only the kidd_mac instance should be in the scene, with the conan_mac instance gone, so users see just the effect they picked.

In the asset bundle loading coroutine, the code fills UtilHelper.DicAssetBundleSet, instantiates the new object, assigns it to CurrentObj, and only then raises OnReClearEffectedEvent to remove the old filter objects. Because the clear runs after the new instance exists and after CurrentObj points at it, whatever the handlers remove probably includes the fresh instance or is aimed at CurrentObj. Either way the wrong object is destroyed or left behind. The handlers still need a look to confirm exactly what they target.

I would rather reorder than teach the handlers to tell old from new. Raising the clear event right after the dictionary is filled and before Instantiate means every effect object present at that moment belongs to the previous effect. The first load, with nothing to clear, should behave as it does today. The rest of the flow stays as it is: the instantiate, the CurrentObj assignment, the yield, IsloadingRes and the bundle unload. The test loads conan_mac and then kidd_mac. It should pin down that GameObject.Find("conan_mac(Clone)") returns null and that "kidd_mac(Clone)" still exists.